The forms runtime query builder, which turns designer search criteria into the store's SQL, no longer matches the filter, sort and group vocabulary used by the rest of the code. Callers such as the workflow forms extender use the prefixed names, like FormName and FormIsSystem, and the Guid-style identifiers. Text matching is also wrong: a "starts with" search produces an anywhere-in-the-column match, so a starts-with filter returns the wrong rows. Both need fixing. Contains should match anywhere in the column, StartsWith should match only a prefix, and the query builder should work with the current enum names.

The query builder maps FilterProperty, SortProperty and GroupProperty values to column expressions such as "[Form].[ID]" and "[View].[Flags]". It also maps them to the RelatedTypes that decide which joins a query needs. The identifier cases are written as FormID, ViewID, ObjectID and StyleProfileID, but the enums callers use now name these FormGuid, ViewGuid, ObjectGuid and StyleProfileGuid. The workflow extender already writes FilterProperty.FormName, FilterProperty.FormIsSystem and GroupProperty.FormName. The builder probably no longer compiles against these enums, so I align every identifier case in the column switches and in both related-type switches. The SQL each case returns stays the same: [Form].[ID], [View].[ID], [Object].[ID] and [StyleProfile].[ID].

The group related-type switch lists GroupProperty.StyleProfileDisplayName. That member probably no longer exists in GroupProperty, so I drop the case rather than invent a member for it. I still need to check the enum to be sure, and to confirm that no grouping on a style profile display name is expected. If it were, GetGroupColumn would need a matching column case as well.

The operator cases have the same naming drift. BitwiseXor becomes BitwiseExclusiveOr, and GreaterThanOrEqual and LessThanOrEqual become GreaterThanEquals and LessThanEquals. I rename them both in the comparison branch of the filter parser and in the function that returns the SQL operator. The string matching, though, is a real behaviour bug, not just a rename. The branch that builds CHARINDEX(value, column) > 0 is labelled StartsWith, even though its own comment says it tests whether the value occurs anywhere in the column. The prefix branch, SUBSTRING(column, 1, LEN(value)) = value, is labelled SubString. So a StartsWith filter gives a contains match today. The fix is to label the CHARINDEX branch Contains and the SUBSTRING branch StartsWith. I keep both SQL bodies as they are, since each is already correct for its meaning.

One edge case is how filter properties arrive. GetColumn builds the enum name from SourceType with "Member" stripped, plus SourceID, and parses it ignoring case. After the rename, an identifier filter has to arrive with SourceID "Guid" so that it resolves to FormGuid and the others. Anything still sending "ID" would fail in Enum.Parse with an argument error rather than reaching the NotSupportedException default. I need to check which SourceID values the designer and other callers send. A name that is a valid member but has no case, such as ObjectTypeID if it exists, should still fall through to the default and raise NotSupportedException.

Any other code that uses the old member names also has to move to the new ones: other callers of these enums, the translation and eventing code that builds criteria, and the extender, which has already been updated. A full build of the solution will show what is left.

A test should pin down several things from one paged criteria. Filter values must become parameters: a value containing a quote and a comment marker should appear only in the parameter array, never in the SQL. The parameter order must be exact, including the row-number bounds, which for a page size of 20 and page index 1 come out as 21 and 40. The descending sort must land in ROW_NUMBER's ORDER BY. Contains must produce CHARINDEX(@Value2, [Form].[DisplayName]) > 0, and StartsWith must produce the SUBSTRING(..., 1, LEN(@Value3)) = @Value3 form. The test should also confirm that an unsupported filter property raises NotSupportedException with the expected message prefix.